Several local variables in the Player class have names that are misleading or meaningless, and they make the code hard to read and review. The tutorial troop setup calls its troop arrays "players". The demo-troop loading code calls an epoch DateTime "now". The stored-player-ID helpers use an unreadable path variable name. Worst, the invasion logic counts player-colonised planets into a variable labelled PVE even though it drives the PVP branch. These names should be changed to describe what each value actually holds. Behaviour, log output and data formats must stay exactly as they are.

This is a rename-only cleanup, and I want to be strict about that. Each variable I touch is local to one method or one switch block, so renaming it cannot change behaviour as long as every use inside that scope is updated. I am not touching fields, method signatures or string literals. The log messages and the invasion math stay exactly as they are.

The most important one is in the invasion check. Two counts are taken from the same planets collection, with the same explored, colony and owned-by-me filters. One keeps planets whose colonyType is NPC_PLANET and is called planetsNC. The other keeps PC_PLANET colonies but is called planetsPVE. That second count gates the PVP path. It decides whether offenderPVP is logged as nonzero and whether the else-if that logs " ..starting PVP invasion" can run. It is also what the "available PVP planets {3}" slot prints in both "No more invasions" messages. Calling it PVE invites someone to "fix" the condition the wrong way round. Naming it planetsPVP makes each condition read like the log text beside it. I leave planetsNC alone; it is terse but not wrong. The offenderPVE and offenderPVP formulas stay untouched.

In the tutorial troop switch, the arrays passed to InitTutorialAttackerTroops are DemoTroop arrays, not players. The first case builds one entry of three units from either T_Space_marine_unit or A_Raider_unit, depending on race. So "marineTroops" is slightly narrow for the raider branch, but it reads far better than "players". The second case holds marines plus a level-1 hero, so heroAndMarineTroops fits. Both vars share the scope of the whole switch block, which is why the old code needed the awkward "players1" suffix. Descriptive names remove that collision on their own.

In both demo-troop loaders, the DateTime passed to loadSerializedData is new DateTime(0), an epoch value, not the current time. Calling it "now" suggests a real timestamp and could lead someone to swap in DateTime.Now. I name it noLoadStart, which is probably what the zero value signals to loadSerializedData. I should check how that parameter is used before relying on that reading, but the rename holds either way. Both copies of the loader need the same change so they stay consistent.

For delStoredPlayerID, getStoredPlayerID and storePlayerID, the local holding persistentDataPath plus LocalPlayerIDPath gets the same name in all three: playerIdFilePath. The path expression, the file calls and the exception handling are unchanged. I am deliberately not fixing the unclosed StreamReader or the duplicated path building here, because that would turn a readability change into a behavioural one.

Since nothing should change at runtime, there is little new behaviour to test. A useful guard is a test around the invasion decision with only PC_PLANET colonies owned by the player, current below max. It should check that the PVE branch is never taken and that the PVP branch can be. That pins down the meaning the new name claims. A round-trip through storePlayerID, getStoredPlayerID and delStoredPlayerID would confirm the path helpers still agree with each other. Beyond that, a clean compile and a search for any missed old names in these methods is enough.